When the command line has no usable running-mode argument, the helper leaves Mode at whatever default the property gets rather than explicitly Undefined. Code that checks for Undefined then misreads the start mode. Mode should be Undefined unless a valid mode is parsed.

Today the CmdLineHelper constructor sets RunAutomated by a case-insensitive substring match. It then looks for a running-mode string and splits it on ':'. Mode is only assigned inside the branch where the split yields more than one part and the value parses. If the argument is missing, empty, or has no colon, Mode keeps the property's default. The existing comment even says so. That default is probably the enum's zero member, which need not be RunningMode.Undefined. So "no mode given" can look like a real mode.

The simplest fix is to assign Mode = RunningMode.Undefined at the top of the constructor, before any parsing. Every path that does not reach a successful parse then ends at Undefined. This is better than adding else branches for each failure case, because it covers them all at once, including a parse that fails. The comment about the no-colon case must change to say Mode stays Undefined. Whether callers already treat Undefined as "no mode given" still needs a look.

Tests should pin down three cases: no arguments, a mode argument without a colon, and an unparseable value after the colon. Each should yield Undefined, and a valid "mode:value" argument should still set the parsed mode.